The total cash transfer figure on the global margin report is too high whenever a client has an NSE PDA against stocks. The totalcashtransferdata column counts nse_pda_against_stocks twice, so that amount is added at double its value. Reports built on this total then overstate available cash. The total should include the NSE PDA against stocks exactly once, alongside the other cash components that already feed it, and those components should keep their present treatment.

The select assembled into lcSelect computes totalcashtransferdata as rma.cash_bankdeposit plus nse_pda_against_stocks added twice. After that come notional_cash_deposit, fd_deposit, fd_interestearned, pda_amount, the ledger balance net of cash_setoffledger, and cash_mtm, minus nonresult_cash. A comment above the line already notes that the doubled term makes the PDA contribute twice. Nothing else in the expression suggests the doubling is on purpose. It is not scaled or labelled as a second source, so it reads as a copy slip. The fix is to keep a single nse_pda_against_stocks term and drop the comment that describes the double counting. I am not adding a separate adjustment or subtracting the PDA somewhere else, because that would hide the same error in another place.

Every other term, and the column alias totalcashtransferdata, stays as it is, so consumers of the result set need no change. I should still check whether anything downstream compensated for the doubled value, such as a later subtraction or a reconciliation that relied on it. A test should use a row with a nonzero nse_pda_against_stocks and confirm the total rises by exactly that amount once. It should also use a row where the value is zero and confirm the total does not change.